Saving a montage while the 2D site plan page is not displayed loses its content. The text boxes, shapes, point-of-view markers and measuring arrows placed on the DP2 plan are missing from the save, so reopening the montage restores an empty or incomplete plan. Every shape and text on the page should be saved, whether or not the page is visible.

Tab_DP2 collects its floating texts, shapes, point-of-view shapes and measuring-arrow shapes through four getters. Each calls GetComponentsInChildren on its spawn parent without the includeInactive argument, so Unity returns only active objects. The save path reads from these getters, probably through SaveLoadDP2.GetDp2, which gathers shapes from GetShapes. The DP2 page is hidden whenever the montage is saved, so at that moment the components are inactive and the getters return nothing. The save then writes an empty plan.

I could reactivate the page around the save, but that causes visual flicker and side effects from OnEnable. Passing true to all four calls is simpler and keeps callers unchanged. I'll add a comment saying why, so nobody drops the argument later. The edge case is a shape the user has deliberately hidden on a visible page. It is now saved as well, and I should check whether any caller relies on skipping it. A test should save with the page inactive and confirm that every shape type and text is written to the data.